Several methods in the persistent data store use a local variable spelled "persistantData", while the field, the helper and the surrounding names all use "persistent". The misspelling turns up when reading the code or searching it: a search for "persistentData" misses these locals, and the code looks careless next to the correctly spelled names. The spelling should be consistent throughout these methods. Nothing about behaviour should change. Every lookup, type filter and return value has to work exactly as it does today.

Inside the PersistentData namespace, the class keeps its entries in m_PersistentData, and it creates new ones through CreatePersistentData<T>. Despite that, several methods name their locals "persistantData". These are the entity overload that creates, fills and stores a new entry and then returns it as T. The else branch that adds a freshly saved entry under an id uses it too, and so do the three loops that filter m_PersistentData by exact type. One of those loops collects values, one collects keys, and one collects whole key/value pairs. The name is only local, so the misspelling has no effect on behaviour. It is just noise when reading and a trap when searching.

I will rename every one of these locals to "persistentData". I looked for a clash first. Inside each of these methods, no other local or parameter is already called persistentData. The field carries the m_ prefix, so nothing gets shadowed. The list variables are named persistentDataOfTypeList, which is a different identifier. Because every renamed variable is local, no caller, serializer or public signature depends on the name. That means no other file needs to change.

While renaming, I am keeping the logic exactly as it is. The filters still compare GetType() == typeof(T), so subclasses of T are still left out, as the comment says. The entity overload still stores the new entry before returning it. The else branch still creates, saves and adds the entry in the same order. I am also leaving the loop variable types (ObjectData and KeyValuePair<string, ObjectData>) and the loop bodies alone. The plan is a pure rename inside each scope, including every use inside those loop bodies. If I missed a single occurrence, the code would simply fail to compile, so any slip shows up right away.

No new test is strictly needed, because the rename should not change behaviour. If the existing tests cover these methods, they should still pass unchanged. In particular they should confirm that the entity overload returns the same object on later calls. They should also confirm that the type-filter methods return only exact-type matches, as values, as keys and as pairs. After the edit, I will search this file for "persistant" to make sure no occurrence remains.